The registry lookup that maps a COM port name to its symbolic link under HARDWARE\DEVICEMAP\SERIALCOMM stores the opened key in a variable called `test`. That name hides what the code does. Give it a name that describes it, and keep the lookup behaving exactly as it does now.

Right now the code opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine and puts the key in `test`. If its ValueCount is above zero, it loops over the value names and compares ComPortName with each value's string. On the first match it sets symbolicLink to that value name and breaks. The ValueCount check and the loop are the only places the key is used, and `test` reads like leftover debugging. I am renaming it to `serialCommKey` so it matches the registry path. It is a local variable, so only its uses inside this try block change, and nothing outside depends on it.

This is purely a rename. The null-returning OpenSubKey, the ValueCount check, the comparison and the break all stay as they are. I am not also adding a using block or a null guard, because that would change behavior in a change that is meant to be cosmetic. Existing behavior is what a test should pin down: a known port resolves to the same symbolicLink, and an unknown port leaves it untouched.